Reading a table-valued property on a remoting proxy never gives back null, even when the underlying object has no table. Examples are Podlist and NotifyCBs here, and the same pattern appears on many other proxies. The caller always receives an RTab wrapper. If the native value is null, that wrapper holds a null implementation, so the caller cannot detect "no table" and only fails later, on element access. The getters should return null when the underlying table is null.

Each table getter currently marshals to the owning thread if InvokeRequired. It then unconditionally returns new RTab<T>(Impl.X, __Sync). When Impl.Podlist or Impl.NotifyCBs is null, the proxy still hands back a non-null RTab with a null inner table. A caller's null check therefore passes, and the failure shows up later, when something touches the wrapper's contents. That is further from the cause and harder to diagnose. The fix is to read Impl.X once into a local and return null if it is null, otherwise wrap it as before. Reading it once also avoids touching the native property twice. I could push a null guard into the RTab constructor, but a constructor cannot return null, so the check belongs at each call site. The invoke path recurses into the same getter, so it gets the new behaviour for free.

The same generated pattern exists in many proxy classes: input lists, sources, effects, the FPValue tabs, patches, face elements, clusters, and probably more. All of them need the identical edit so the behaviour is consistent. The setters stay as they are. They still cast the value to RTab and read Implementation, so passing null there still throws. I am not changing that here. A test should set up an implementation whose table property is null and assert that the proxy getter returns null. It should also assert that a non-null table still comes back as an RTab wrapping the same instance.